The time-sync button in the device utilities menu decides on its own when it is enabled. That rule can drift from the one used elsewhere for setting device time. It should be enabled under the same conditions as the rest of the time-setting logic, so the UI behaves consistently.

Right now the SyncTime menu button builds its DelegateCommand with a local lambda, isTimeSynchronisable. That lambda returns true only when at least one device is selected and every selected device has IsConflicted and IsLocked both false. The view model already has a CanSetDeviceTime predicate. A second copy of the rule inline means the two can diverge, and the button could light up or grey out differently from whatever else relies on CanSetDeviceTime.

I'll drop the lambda and pass CanSetDeviceTime straight to the DelegateCommand. I keep the third argument, true, and the rest of the MenuButtonViewModel setup as they are. One thing to check is that CanSetDeviceTime has a parameterless bool signature, so it binds to the same overload. I also need to read its body to see whether it covers the empty-selection case and the conflicted or locked devices. If it is stricter or looser, the button's behaviour changes on purpose. A test should pin down the command's CanExecute for no selection, for a conflicted or locked device, and for all-clean devices, and check that it always matches CanSetDeviceTime.